The GUI control holding the map editor's toolbar actions (push to plug-in receiver, retrieve map object, retrieve backend object, open analyzer) no longer builds against the current versions of the libraries it uses. The solution therefore can't be compiled, and nothing downstream can run: the desktop client and the configuration tests. The control should build again with its behaviour unchanged. Choosing a plug-in by interface should still list the same types, and opening an analyzer should still offer the node's accessible analyzers and initialise the chosen one.

The control uses library APIs that have since moved or changed. In four handlers (the receiver push, biRetrieveMapObject_ItemClick, _biRetrieveBackendObject_ItemClick and _biRetrieveBackendObjectTarget_ItemClick), the result of PluginManager.GetTypesByInterface is stored in a TypeCollection. That method probably returns a plain Type[] now, so each of those assignments fails. The handlers then pass tc to SelectorForm.Select with "FullName" and cast the result to Type. That part works for an array as long as Select takes any enumerable or list. I still need to check its parameter type.

_biOpenAnalyzer_ItemClick has two problems. First, the bare name EntityAnalyzer no longer resolves to a single type. The file imports both Quavito.Eva.Core and several ixneVio namespaces, so another EntityAnalyzer probably became visible. Second, the call ixneVio.ClassLib.Analyzers.Utils.GetInitializedAnalyzer points at a namespace where Utils apparently no longer lives. It is now directly under ixneVio.ClassLib.

The bare name MessageBox has a similar problem. ixneVio.Data seems to define a MessageBox data type (the client maps a "MessageBox" data type to MessageGridControl), so any MessageBox.Show in this file becomes ambiguous.

I'd rather fix each use site than add compatibility shims in the libraries. Bringing TypeCollection back only to wrap an array would keep a dead type alive. Type[] is the natural result and every caller here only enumerates it. For EntityAnalyzer I write the full name ixneVio.Data.EntityAnalyzer at the declaration and the cast. That is the type GetAccessableAnalyzers hands back, and a file-wide alias might hide another use of the other EntityAnalyzer elsewhere in this file. For MessageBox I use an alias, MessageBox = System.Windows.Forms.MessageBox. The file only ever means the dialog, there are probably many call sites, and the new wizard code already resolves the clash the same way.

The edge cases stay as before. If no plug-in implements the interface, the array is empty, Select presumably returns null, and the "selectedType != null" guard skips the action just as it did with the collection. In the analyzer handler, node comes from MapDef.Node only when MapDef is set. I'm not changing that path. The null check on ea after the selector also stays as it is. GetInitializedAnalyzer keeps the same arguments (ea and fsY), so only the namespace it is called from changes.

Other files that still use TypeCollection, or the old Analyzers.Utils path, need the same treatment. Any file importing ixneVio.Data that shows dialogs may hit the MessageBox clash too. The project will tell me where once it builds up to them. Because the handlers are UI event code, a useful test is mostly that the solution compiles. Beyond that, a test should pin down that GetTypesByInterface returns the expected plug-in types for an interface name. For the analyzer, it should check that GetInitializedAnalyzer from its new location returns an initialised IEntityAnalyzer for an analyzer on a test node inside a read transaction.